Favourites should survive the loss of the phone's local database. When a user marks a product as a favourite and the local store is wiped, for example by a reinstall, the Favourites screen should still list that product after the app restarts. Today nothing checks this.

The test class already covers the catalogue, and favourites are saved both to the server user and to a local store. Nothing yet checks that the app rebuilds favourites from the server when the local copy is gone. I want an end-to-end test. It opens the catalogue from the menu and taps "Блузка шелковая". On the CardProductView it taps "В избранное" and waits until the server user's "Favorites" is non-empty. Then it deletes WelmeTo.db under the app's Documents folder and restarts the app. Finally it opens "Избранное" and waits for the product image "products/2.jpg" to appear.

Waiting on the server first matters, because deleting the file before the server has the favourite would make the test flaky. I assert through the screen instead of the repository, since the user-visible outcome is what counts. If the app does not yet fetch favourites from the server on start, this test will expose that, and the loading path probably needs a look.